If the wizard's start step is clicked before logging in or before choosing a cache directory, a message box appears, but the start button, back button, region list and existing-resource-group box stay disabled. The user can't fix the problem and retry. After the warning, those controls should be usable again.

In the start-wizard handler, the early returns for a missing login ("Please login first") and a missing cache folder ("Please select the cache directory firstl") show a MessageBox and then leave. The controls are probably disabled before these checks run, so BTStartWizard, BTStartWizardBack, CBExistingRG and CBRegions stay locked. I will re-enable all four right before each of those returns. Restructuring the handler so the checks run before anything is disabled would also work, but the disabling code still needs a look first. Re-enabling at the exit points is the smallest change and the least risky.

The existing "nocache" test already waits for the cache-directory message. I will extend it so it waits until all four controls are Enabled again, then picks a cache folder, clicks BTStartWizard again, waits up to 180 for "Process Finished", and asserts that Check1CreateApp is visible. That proves the retry path really completes.